Several game scripts have misspelled or vague method names, such as DestroyFallinObject in MonkeyCatchBanana. These typos make the code harder to search and read. The methods should get correctly spelled, descriptive names, and behaviour must stay exactly the same.

In MonkeyCatchBanana, each spawned falling object gets a DOMoveY tween down to -6.5f. The tween's OnComplete callback calls DestroyFallinObject, which just calls Destroy on the object. The only problem is the missing "g" in the name. The same kind of slip shows up elsewhere: GridSqureClick in SnailGridLevel and PolarBearGame, ChanegBearNumber in PolarBearGame, and the vague DoClickStuff in TileMahjong. I'm fixing them all in one sweep so the codebase reads consistently.

Here I rename the private method to DestroyFallingObject and update the lambda in the OnComplete callback. Nothing else changes. Because the method is private and only referenced by that lambda, the compiler will catch any reference I miss. The exception would be a string-based call through Invoke or SendMessage. SnailGridLevel uses Invoke("putQ"), so I should grep each project for string references to the old names before renaming. A test only needs to confirm that spawned objects still get destroyed when their fall completes.